When a traced letter is finished and a character is reset or re-added, the game misbehaves. The active index of the finished letter gets bumped, and the spacing-skip handler piles up, so it fires more than once. Each letter should advance exactly one step and react once per update.

In the finish handler, the code fills the painter, pops the character, and raises GameManager.ChangingCharacter with ++ActiveCharacterIndex. That increments this component's own index as a side effect. The next letter only needs the value, as the comment above the call says. This letter's stored index should stay its own. Otherwise OnCharacterChanging, and later comparisons against ActiveCharacterIndex, probably see the wrong number. Passing ActiveCharacterIndex + 1 sends the same value without changing state.

RemoveEvent detaches ChangingCharacter and OnAllGeometryFinish but leaves SkipSpacing on UpdatedCharacter. Its own doc comment admits that AddEvent's call to Start then attaches another handler, so each remove/add cycle adds a duplicate. I'll unsubscribe SkipSpacing there and rewrite the comment to match. I still need to check that Start subscribes SkipSpacing exactly once. A test should run the remove/add cycle several times and assert that SkipSpacing runs once per UpdatedCharacter. It should also check that the index stays put after a letter finishes.